The renderer interface's method names don't match what its methods do. Zoom returns the viewport width, AddMarker draws a pixel tile, AddLayer draws text. Anyone implementing or calling the interface is misled. Each name should state what its method actually does, with behaviour unchanged.

ITrackRenderer is the drawing surface MapView paints through. Its names have drifted from its behaviour. MapHost implements Zoom and Opacity by returning Bounds.Width and Bounds.Height, and MapView assigns them to width and height. SetColor fills the whole viewport rectangle. AddMarker draws a 256×256 ARGB tile and AddIcon decodes an image tile. DrawSegments fills and outlines a polygon. AddLayer draws text, and CreatePoint returns a text size that MapView uses to fit the zone badge. I'm renaming these to ViewportWidth, ViewportHeight, FillBackground, DrawPixelTile, DrawImageTile, DrawPolygon, DrawText and MeasureText. Signatures stay as they are, so this is a rename only, and the implementation can keep its existing bodies.

Every implementer and call site has to move in step. MapHost implements Zoom and Opacity explicitly, so those rename as explicit members. MapView's frame setup, tile loops, grid badge and any other uses need updating too, probably including overlay code that calls DrawSegments or AddLayer. The compiler catches anything missed. A test with a recording renderer should confirm that a frame calls ViewportWidth and ViewportHeight first, then FillBackground with the layer background.